When Windows starts the app at logon for the first time, it does not stay running in the tray. It restarts itself as soon as it picks its language, and it cannot find its tray icon when the working folder is not its install folder. The first start at logon should simply keep running.

The language setter stores `l` in `defaultLanguage`, saves the settings and calls `Application.Restart()` every time. Only after that does it check `showAlert` before calling `loadForm()`. The first-run path probably calls it with `showAlert` false, so a silent first-time language choice still kills and relaunches the process. That is what the old test comment warned about. Separately, the tray icon is loaded as a bare "claptp_16_32.ico". That name resolves against the current directory, which at logon is some other folder, so the constructor fails there. I am moving the restart inside the `showAlert` branch, so only an explicit user change relaunches. I am also building the icon path from `AppDomain.CurrentDomain.BaseDirectory` rather than changing the working directory.

A test should launch the exe the way logon does. That means a first run, with a working folder and home elsewhere and no existing user.config. It should check that the process is still alive after a few seconds. It should also check that the saved user.config contains `<value>False</value>`, since the test notes appFirstTime as the one flag saved.